The QNAP side of the NAS integration reports user quotas, user usage and volume free and total sizes in whole gigabytes. It gets these values in megabytes and truncates them, so a 1500 MB quota reads back as 1 and a 2047 MB volume as 1. The names and the rest of the NAS layer treat these figures as megabytes, so a quota that is set and then listed does not come back the same. All of these sizes should be returned in megabytes, exactly as QNAP reports them, with -1 still meaning unknown.

Right now the QNAP parsing reads every size in megabytes and then divides it by 1024 before passing it on. In the users loop, `reservedSizeMb` becomes `reservedSizeGb` by integer division, and a negative value maps to -1. The volume loop does the same to `freeSize` and `totalSize`, and its own comment admits that 2047 becomes 1. `GetUserQoutaUsedSizeMb` adds up the usage entries in megabytes but returns `totalUsage / 1024`, which contradicts its name. So `NasUser` and `VolumeInfo` get gigabytes while the names and the quota property (`QuotaSizeMB`) say megabytes. A quota of 2048 that is set through the API lists back as 2, and anything under 1024 MB lists as 0.

I could keep gigabytes and rename everything, or convert back at the call sites. Both keep the truncation, and the lost precision cannot be recovered later. QNAP already sends megabytes, so the simplest consistent fix is to stop converting. I pass the raw values on, keeping the `(int)` cast and the -1 sentinel for missing or unparsable values. The comments and the summary on `GetUserQoutaUsedSizeMb` have to be rewritten, because they currently describe gigabyte results and truncation examples. The summing loop itself stays as it is, including the way a negative first entry is replaced by the next one rather than added. Only its final conversion goes away, so usages of -1, 2048 and 1024 now yield 3072.

On edge cases: the negative checks remain for volume sizes and usage, so unknown values there still come out as -1 and do not turn into some other negative number. A zero value now stays zero instead of hiding every size below 1024 MB. Moving from gigabytes to megabytes multiplies the numbers by about a thousand, but an int counted in megabytes still covers far larger volumes than exist in practice. Every consumer of `NasUser` sizes and `VolumeInfo` free and total sizes that assumed gigabytes needs a look. That includes any display, any comparison against thresholds, and any place that multiplies by 1024.

A test against a fake QNAP should pin down three things. First, quotas set through add and modify list back with the same megabyte numbers, for example 2048 and 4096. Second, volume free and total sizes equal the megabyte figures the fake serves. Third, summed usage comes back in megabytes. Running the same user round-trip against the Buffalo implementation would also show whether both APIs now agree on units.